The boss progress bar on the win screen does not reliably show which bosses have been beaten. Each marker should show the lit lamp for a beaten boss and the unlit lamp for the others. The display should stay correct every time the bar is rebuilt.

At present the code takes the two lamp children, lit and unlit, from `pBlob`, which is the prefab, and not from each clone made by `Instantiate`. So toggling them inside the loop never touches the markers that are on screen. It does change the prefab itself, and every later `Instantiate` copies that changed prefab, including the ones still to come in this loop and in later builds of the bar. The visible markers end up showing whatever state the prefab held at the time, not whether that boss index is below `indexInSet`.

The fix is to read `GetChild(0)` and `GetChild(1)` from the fresh clone inside the loop, so each marker owns its lamps and the prefab is never changed. This keeps the `i < indexInSet` rule and the positioning math as they are. The zero-children divide noted in the comment stays as it is. A test should load a save with three bosses and `indexInSet` of 1. It should win the boss level and then check which lamp is active under each blob, in order.